Every place in the scene-node wrapper classes that registers a returned object with `IPelretor.swigObjectsOwned` first casts it explicitly to `spObject`. The cast is redundant and shows up as clutter and as style or analyzer noise. It also appears in slightly different spellings from class to class, with and without spaces. I want these registrations written without the needless cast, the same way across all wrapper classes, including the scene node, scene mesh, collection and settings wrappers. Ownership tracking and the objects returned must not change at all.

Right now each wrapper method that hands back a new object follows the same sequence. `SafeCast`, `GetScene`, `GetParent`, `GetRelativeTransform`, `GetChild`, `FindNamedChild`, `CreateChildMesh`, `CreateChildPlane` and `NewCopy` all work this way. Each one builds the managed wrapper with the owning flag set to true. It then checks `SWIGPendingException.Pending` and throws if an error is pending. Otherwise it calls `IPelretor.swigObjectsOwned.Add((spObject)ret)` and returns `ret`. The cast is the only part I want to change.

The returned types are `spSceneNode`, `spScene`, `spMatrix4x4`, `spSceneMesh` and `spScenePlane`. The existing code compiles with a cast to `spObject`, so these types are convertible to it, most probably because they derive from it. If so, the upcast is implicit and the explicit cast adds nothing. It only makes the lines longer and prompts "remove unnecessary cast" suggestions from style tooling.

The fix is to drop the cast and pass `ret` directly. I could instead change the element type of `swigObjectsOwned`, or add a typed helper for registering objects. Both would spread the change well beyond these call sites, and neither is needed to remove noise. Leaving the casts in place and suppressing the warning would keep the inconsistency I am trying to get rid of.

One thing I need to check before relying on the implicit conversion is how `Add` on `swigObjectsOwned` is declared. If it has several overloads, or is generic over its parameter, removing the cast could change which overload binds or which type argument is inferred. That would quietly change how objects are tracked. I should also make sure none of the `spObject` conversions is a user-defined conversion operator rather than a plain reference upcast. Dropping an explicit cast to such an operator could change behaviour or fail to compile. If `Add` takes a single `spObject` parameter and the types inherit normally, the new calls are equivalent to the old ones. The pending-exception check still runs first, so an object is still never registered when an error is pending.

The same pattern appears in the other wrapper classes, and they need the same treatment. `spSceneNodeCollection` has it in `SafeCast`, `GetSceneNode`, `FindSceneNode` and `GetNextItemAsSceneNode`. `spSceneMesh` repeats the node-style methods. `spAttributeTessellationSamplingSettings` has a variant spelled with spaces inside the parentheses. The spaced form is easy to miss with a narrow search, so I will look for both spellings. I will also check whether anything else in the project emits these calls, so the cast does not come back later.

For testing, the main check is that everything still compiles with no new errors or conversion warnings. Beyond that, a test should confirm that calls such as `GetChild`, `CreateChildMesh`, `NewCopy` and `SafeCast` still register their result in `swigObjectsOwned`. It should also confirm that the registered entry is the same instance that was returned. If a native error is pending, the call should throw and nothing should be added to the collection, just as before.